If a caller passes a timeout token to `ConnectAsync` on `AldetoPeerConnection` and that token fires after the server has accepted the handshake, the connection is torn down. The caller is then no longer receiving snapshots. The token is meant to bound the connect only. Once admitted, the connection should stay up and keep delivering messages no matter what later happens to that token.

Right now `ConnectAsync` builds `_receiveCts` by linking it to the caller's `cancellationToken`. That token is the one `ReceiveLoopAsync` runs on. So the receive loop inherits the connect token's lifetime. A caller who uses a `CancellationTokenSource` with a timeout, or cancels it once connect returns, ends up cancelling the receive loop for a connection that was already accepted, and snapshots stop arriving. The fix is to give `_receiveCts` its own independent `CancellationTokenSource`, so only our own teardown path cancels it. I shouldn't stop honouring the caller's token during the handshake itself. The wait on `_handshakeAckTcs` probably still observes it, and I need to check that cancelling mid-handshake still cleans up the receive loop and socket, since linking no longer does that for free.

The test should connect with a token the test owns, accept the handshake with `{"accepted":true}` from the relay, and await the connect. Then it cancels the token. It asserts `IsConnected` is still true, and that a later Snapshot frame still raises `SnapshotReceived` within a bounded wait.